Comments in this file point readers to sibling partial files by numbered names (FlowApp.5.cs, TeamsApp.4.cs). Those files now carry descriptive names, so the references point nowhere. The comments should name the files as they are now called, so readers can follow them.

Two comments here name other files by their numbered names. The comment on isEnabled says the flag names follow FlowApp.5.cs, another version of the light step. The summary of the row 6 repeat handler 뻧 compares it with TeamsApp.4.cs OnRepeatSelectionChanged. Those numbered names no longer match the files, so a reader cannot find what the comments point to. The fix is to write the current names into the same sentences: FlowApp.UpdateDeviceLights.cs and TeamsApp.RowOptions.cs. The wording around them stays as it is, because only the file names are out of date.

This is part of a wider pass. Other files' comments, for example those citing TeamsApp.11.cs or ExchangeApp.4.cs, need the same update, so I should search the project for any leftover numbered references. Nothing compiled changes. The check is that every file name cited in a comment exists in the project.